In the measurement editor's points tab, if I page forward through a long measurement and then switch to a shorter one, the grid keeps the old page position. That position can lie past the end of the short measurement, so the grid and the page info come out wrong. Switching to a shorter measurement should always show its points from a valid page, namely the first.

The grid refill in the tab keeps startIndex between refills. It then computes endIndex as startIndex plus the larger of 10% of the current measurement's count or 9, and clamps endIndex to Count - 1. Nothing clamps startIndex, though. After BTN_right_fast_Click moves the page deep into a long measurement and another, shorter measurement becomes current, startIndex can sit beyond Count - 1, which gives an empty or inverted range. My fix is to reset startIndex to 0 when it exceeds Count - 1, just before endIndex is computed. Clamping it to the last page would also work, but going back to the start is simpler and easier to predict for a measurement that has just been opened.

For the test, I extend PointsTabShowsAShortMeasurementOnOnePage. I build a longer walk by re-adding 36 of its own points. I fast-page right and join refillerThread so the refill finishes. Then I add the short Walk and call UpdateGrid, and I expect "1 - 4 [4]". Because two measurements are now added, cleanup has to remove both before the no-selection paging check.